The seal-mount code works, but it reads badly in places and is getting harder to maintain. Local names use snake_case where the rest of the project uses camelCase. The tameable whose pet, tamed and soothe effects the seal borrows is called a serpent's, although it comes from the effect-source prefab, which I believe is the wolf. Several references spell out their full namespace or enclosing class when a short name would do. I want this file tidied to match the project's style. Behaviour, logging and effects must stay exactly as they are, so the code says what it means.

Right now, when the seal prefab is set up, it gets a SealRave component and a RaveShow component, and the show is added through its fully qualified name, RiftMagic.Companion.Rave.RaveShow. It then gets a Tameable held in a local called seal_tameable, which is made commandable and has m_tamingTime set to float.MaxValue. A second local, serpent_tameable, is read from scene.GetPrefab(EffectSource). When that is non-null, its pet, tamed and soothe effects are passed through SerpentTaming.VisualsOnly and copied onto the seal. The Harmony patch classes nested in SealMount call SealMount.IsSeal and SealMount.WildSeal.All, each prefixed with their own outer class.

None of this is a bug, but the names get in the way. The snake_case locals break the camelCase used elsewhere. "serpent" is misleading because the effects come from the EffectSource prefab, which as far as I can tell is the wolf. The only serpent link is the VisualsOnly helper living in SerpentTaming. So I'll name the seal's own component tameable and the donor wolfTameable, and leave the SerpentTaming helper name alone, since it is outside this tidy-up. Inside the nested patch classes, IsSeal and WildSeal resolve to the enclosing SealMount members without the prefix, so I'll drop it. This is the same pass of clearer names and fewer magic numbers I'm doing in the rave files.

For the short RaveShow name I need to confirm it still binds to RiftMagic.Companion.Rave.RaveShow. That means checking that the file has a using for that namespace, or sits inside it, and that no other RaveShow type becomes ambiguous. SealRave already refers to RaveShow unqualified, which is a good sign, but I'll still check this file's usings. I also want to make sure the new local name tameable doesn't shadow any field or parameter in the setup method. Everything else should stay as it is: the null check on the donor, the float.MaxValue taming time, m_commandable, the three effect copies, the log line, and the early-return conditions in the MonsterAI postfix, the hover-text prefixes and the Sadle prefix.

Since nothing should change in behaviour, the main check is that it compiles cleanly with no new ambiguity warnings. A useful test would load a seal and confirm that it still carries SealRave, RaveShow and a commandable Tameable with the float.MaxValue taming time. It should also confirm that when the effect-source prefab has a Tameable, the seal's pet, tamed and soothe effects are filled in, and that they stay unset when it does not.